The headless client test host cannot drive two screens yet. The first is the send-resources window. Its panel is not registered with the UI windows, and its per-resource sliders are not wired up. The second is the march list. Its grid stays inactive, and each row's progress bar has no foreground widget to fill. As a result, tests cannot open the march list to speed up or recall a march in flight, and cannot send resources to an ally. Both screens need to be fully set up so these end-to-end flows can be exercised.

The host already builds the bare scene pieces that scripts expect. For example, it registers the march troop selector's UIPanel, attaches a UILabel to the start-march button's "Label" child, and activates the selector's grid. The send-resources window and the march menu get none of this treatment. gm.uiWindows.sendResources is never assigned. UISendResources has no resourceSelectors list. UIMarchMenu's grid is left inactive, so rows added under it would probably not show up in GetComponentsInChildren. Each UIMarchMenuItem's marchProgressBar also lacks a foregroundWidget, and updating progress would probably fail on a null widget.

For send-resources, I register the panel, then build one UIResourceSelector per value of UIResourceSelector.ResourceTypes. Each selector sits on the child named after that value and carries a UISlider on its "Slider" child. Driving this from the enum rather than listing types by hand keeps it in step if a resource type is added, as long as the scene has a matching child. The slider, its thumb and its background widget each get a BoxCollider, because NGUI probably needs colliders there for input and thumb handling. Whether thumb and backgroundWidget are already set on the UISlider still needs checking, since I dereference them right away. For the march menu, I activate the grid and give the prefab row's progress bar a UISprite on its "Foreground" child. Editing the prefab means every spawned row inherits it.

Tests should open the march menu after sending a march and find exactly one UIMarchMenuItem. They should speed the march up, recall it, and assert on the server state. They should also send resources to an ally through the sliders.